Asking GetPropertyValue for a list of a concrete item type, such as List<int> or List<string>, currently fails with an invalid cast. Only List<object> works, whether the property is present or missing. Callers should get a list of the type they ask for: the property's items when it exists, and an empty list of that type when it is missing.

Right now the List<> branch of the value getter builds a List<object> from the enumerable and casts it to T. The default-value path does the same, returning a new List<object> for a missing property. That cast only succeeds when T is exactly List<object>, because generic lists are not covariant. A request for List<int> throws InvalidCastException even when the data is fine. To fix it I create an instance of T itself with Activator.CreateInstance. Since T matches List<>, it is non-generic IList, so I can add each item from the source enumerable and return it as T. Adding an item of the wrong type will still throw from IList.Add, and I think that is acceptable.

The missing-property path should likewise create T, giving an empty list of the right type. Tests should check that List<object> still works, that List<int> gets the values 3 and 5, and that a missing List<string> comes back empty. The status parsing in the manager that reads SupportedPaymentProcessors should probably be checked too.